Some local names in the member comparer's Equals are misleading. The element type taken from x is called `ly`, and y's element type after replacement mapping is called `ry`. That reads as if both came from y. I want names that say which member each value comes from and that y's type is mapped, so the replacement-aware comparison is easy to follow. Behaviour must not change.

In Equals, once the names match, the code takes x's element type as a reference spec and stores it in `ly`. It then passes y's element type through `replacementResolver` and stores the result in `ry`. Finally it requires `ly.Matches(ry)` before calling SpecificValidation. The "y" in `ly` is wrong because that value comes from x. Nothing in the name `ry` says it has been mapped through the resolver, and the surrounding comment has to explain that. I'll rename them to `xElementType` and `mappedYElementType`. The names then carry the asymmetry themselves: only y is mapped, so a source member of a replaced type can equal its target.

This is a rename only. The order of operations, the Matches call and the fallthrough to SpecificValidation all stay exactly as they are. The same cleanup is going on nearby: `targetEvent` becomes `targetMember` in the generic element-type check, and the type-config parameter `mrr` becomes `trr`. No new test is needed. Existing comparer tests for replaced-type fields should keep passing unchanged, which confirms the behaviour is the same.